The test suite reaches the shared main scene through a one-letter name, `s`, and the static helper exposes it as `S`. In tests full of `Tap`, `Find` and `Assert` calls, `s.overlay` and `s.inventory` say nothing about what they are. The scene accessor should have a descriptive name that reads clearly in every test file, without changing any test's behaviour.

Right now the static `Play` class exposes the lazily built `MainScene` as a property `S` and derives `GM` from it. The helpers `Type` and `CellOf` use `S` too. The test classes use a lower-case `s` for the same scene: `RuleTests`, `Levels01Tests`, `Levels11Tests`, `Levels21Tests` and `GameTests` all reach into `s.overlay`, `s.level1Prefab`, `s.inventory`, `s.keyboard` and the like. Nothing is broken. The single letter is just opaque, and it is easy to confuse with a local variable such as the `MainScene s` inside `Fresh()`. I'm renaming the accessor to `Scene` in `Play`, and the test-side name to `scene`, so calls read as `scene.overlay` or `scene.inventory`.

I'm doing a straight rename rather than adding a second alias, because two names for one object would be worse than one bad name. The `GameTest` base class probably holds the `s` member that the tests read, so it needs the matching rename. I also need to look over every test file for leftover `s.` references, because any one I miss breaks the build. The local `s` inside `Fresh()` can stay, since it is scoped to that method. No new test is needed. The existing tests passing unchanged after the rename is the check.